The shape kinds have been renamed and consolidated. Polygon is now Freeform, the closed smooth and closed Bézier kinds are now CurveSurface, and the open curve kinds are now Bezier. This selection hit-testing code still uses the old names, so it no longer builds. It needs to follow the new vocabulary and keep the same selection behaviour for open curves, closed curves and polygons.

This code picks the kind of edge test from the shape's kind. It sets `closed` for the kinds that have an implicit segment from the last vertex back to the first, which were Polygon and ClosedSmoothCurve. It sends Curve, SmoothCurve and ClosedSmoothCurve down the Bézier path with the 6f tolerance. After a miss, a closed smooth curve also tests its closing segment. None of those enum members exist any more. I map them the same way the neighbouring hit-test and preview code now does. Polygon becomes Freeform. The closed curve kind becomes CurveSurface. Both open curve kinds collapse into Bezier.

Because of that collapse, the Bézier condition ends up comparing against Bezier twice. That is redundant, not wrong, and I can reduce it to a single check. The "only these two kinds" comment still holds with Freeform and CurveSurface.

A test should pin down three things. An open Bezier hits on its curve segments and has no closing edge. A CurveSurface hits on its closing smooth segment. A Freeform hits on its edge from the last vertex back to the first. Elsewhere the closing-segment checks require at least three vertices, so a short shape is worth covering too.